The FSM state handlers use different names for the same lifecycle phases. Entry is called Init, the per-frame step is Update, and the exit step is Finalize, Exit or Cleanup depending on the file. This makes handlers harder to read and easy to get wrong. Every handler, including the projectile ones, should use one shared set of step names: Constructor, Tick and Destructor. Behaviour must not change.

This projectile file has two state handlers that switch on FSM.StateStep. The poop-bomb idle handler zeroes acceleration and max speed and sets the PoopbombIdle animation on Init. On Update it adds deltaTime to mTimer. The dog upward-attack handler sets DOG_IMPULSE and gravity and starts UpwardAttackProjectileA on Init. On Update it switches on the current animation. Neither handles an exit step here. The problem is only naming. Across the codebase the exit phase has at least three spellings (Finalize, Exit, Cleanup), so the step set is being consolidated into Constructor, Tick and Destructor.

I rename the cases in place and leave every case body as it is. I don't keep old names as aliases, because that would keep the ambiguity alive. Because the old names are probably being dropped from the enum, every handler in the project has to move at the same time, or the build breaks. That covers the grenade, menu and HUD submenu files too. Comments that still say "Update", like the grenade's fuse note, probably deserve a look. A test should check that the Constructor case still runs once on state entry and the Tick case runs every frame. For example, the poop bomb's timer should build up only across ticks.